After adding a Show Record panel to a page with File > New > Panel, editing the page (deleting its panel's Buttons in Page Panels) and choosing File > Save loses the new panel. Its group disappears from the layout and its compositor from the page definition. The panel should survive saving and reopening, because users otherwise lose work they just created.

When the page is saved, the page editor keeps only the compositors whose tag it finds on the page. The compositor that the new-panel flow writes for ShowRecordPanel1 probably does not name its tag, or names it in a form the save step cannot match against the GEN:GROUP in the layout. That would explain why it gets dropped on save even though the group is present. I'd rather make the added panel's compositor name its tag than loosen the save step's pruning. The pruning is meant to discard compositors that really are gone, such as the Buttons panel the user deletes here. Exempting new panels from it would leave stale entries behind.

The test reuses AddShowRecordPanelByMenu. It then selects the "Buttons" node under the page in PageTree, deletes it, and saves. After that it loads the page's .xml as a ComponentDefinition and checks that IsCompositorExisting("ShowRecordPanel1") is true. It also checks that the layout still contains the GROUP named ShowRecordPanel1, and that NAME="Buttons" no longer appears. This pins down both sides: the kept panel and the deleted one.